The test fixture's helper for running raw SQL against the lottery database re-reads and re-parses schema.sql on every call. It pulls out the trigger definitions and builds the matching drop statements each time. Tests call this helper often. The repeated file read and regex work is wasted, since the schema copied into the fixture's root does not change during a run. Each call should behave exactly as it does today, but the trigger text should be prepared once per fixture instead of once per query.

Today `Sql` reads App_Data/schema.sql under `Root` and takes everything from the first "CREATE TRIGGER" onward. It then uses a regex to build a "DROP TRIGGER name;" statement for each trigger found. It pipes all of this to sqlite3 inside a BEGIN IMMEDIATE transaction: drop the triggers, run the caller's SQL, recreate the triggers, commit. The result is that the test SQL runs with the triggers off and the schema is left as it was. The derived strings depend only on the schema file. That file is copied into `Root` when the fixture is built and is not touched afterwards, so computing them on every call repeats the same work.

My plan is to move that derivation into the constructor, right after the site files are copied, so schema.sql is already in place. The results go into two readonly fields, `mTriggers` and `mDropTriggers`, and `Sql` just interpolates them into the same script. I considered computing them lazily on first use, but the constructor already reads the copied files and does setup work. Eager computation is simpler, and it surfaces a missing or malformed schema when the fixture is created rather than in the middle of a test.

One edge case is worth noting. If schema.sql has no "CREATE TRIGGER", `IndexOf` returns -1 and `Substring` throws. That throw now happens in the fixture constructor instead of on the first `Sql` call. The text piped to sqlite3 has to stay byte-for-byte the same. Existing tests that use `Sql` to seed or inspect data, with triggers suspended, should pass unchanged. A useful check is that triggers still fire after a `Sql` call, which shows they were recreated.